The data-access methods on the shared partial class CRUD follow no common naming. LegalProceedingDetails exposes ListAll and several Search overloads, while other entities use All, ALL, GetAll, Find, Filter, WHERE or ListFirstPage. Callers cannot guess which name fetches an entity's list, and since every entity adds methods to the same CRUD class, the generic names like Search and ALL pile up as overloads for unrelated types. Each entity's list and search methods should be named after the entity itself, for example CRUD.LegalProceedingDetails(...), the same way for every entity.

In this file, CRUD exposes a parameterless ListAll that pages with ALL("", 1, 25). It also has three Search overloads. One takes IsConcluded1 and HearingDate1 and checks them before querying. One takes key, sortType and sortCol. The last adds a filter string onto the SQL that ALL builds. All of them return DTO.LegalProceedingDetails of the reader. CRUD is partial, so ListAll and Search end up in one shared pool of names across every entity file. Which entity a call reads depends only on the argument list. Adding a new entity with a matching signature can make a call ambiguous, or bind it to the wrong method.

I'll rename all four methods to LegalProceedingDetails and keep their signatures. Their parameter lists are (), (string, string), (string, int, int) and (string, int, int, string), so the overloads stay distinct. Inside CRUD, the name LegalProceedingDetails now refers to a method group. The bodies already use Models.LegalProceedingDetails.ALL, qualified with the namespace, so they should still resolve to the model type. The List<LegalProceedingDetails> return types probably still resolve to the type too, but that needs a compile to confirm. I'm not merging the search variants into one method with optional parameters, because that would change how callers bind.

All callers of CRUD.ListAll and CRUD.Search for this entity need updating, probably in controllers or pages; I still need to find them. A good test is a build of the whole solution. Each renamed overload should also return the same rows as before for the same arguments. The bad-value exceptions for IsConcluded1 and HearingDate1 should be unchanged.